Account budgets can only be read and written one row at a time. Services need to give one account budget rows for every period another account has, and to add a budget amount into an account's month, creating the row if it is missing.

Today `IAccountBudgetRepository` only inherits `IPeriodicValueRepository<ISAPIAccountBudget, AccountBudgetKey>`. So a service that seeds or accumulates budgets has to read and write rows itself. I'll add two operations to the interface, taking an `IUnitOfWork`, so the business layer keeps working against the abstraction. That also needs the `BusinessLayer.Core` using, for `IUnitOfWork` and `IBudgetSummary`. The register repository gets matching methods. Those take an `IAccountHierarchy`, while the budget methods take a single account id. That is probably because budgets are not rolled up the tree, but it is worth confirming with the callers.

In the implementation, seeding compares (Year, Month) pairs, even though the summary comment speaks of years. It inserts only the missing periods and submits. The update adds to the row for the budget's Year/Month, creating that row if needed, and treats null amounts as zero. It does not submit; the caller's unit of work does. Tests should check three things: seeding twice adds no duplicates, an update on a missing month creates a row holding that amount, and null amounts on either side count as zero.